When a saved login is restored, the login request always goes out with an empty device token, so the server cannot tell which device the session belongs to. Restored logins should send the device's unique identifier as their device token, and the test should check this.

In PostDataHelper, the object that builds the login payload sets userName, pwd, deviceType and YuYan from the values it is given, but deviceToken is hard-coded to an empty string. A deviceToken value is apparently in scope there and simply ignored. So even when the caller has the device identifier, it never reaches the request. The fix is to assign deviceToken from that value. I should still confirm where it comes from, probably SystemInfo.deviceUniqueIdentifier, and that every caller passes something sensible rather than null.

In RuleTests, the restore-login test currently checks only "13800000000/pw1" against userName and pwd. I'll extend the expected string to append SystemInfo.deviceUniqueIdentifier and compare it with PostDataHelper.Login.deviceToken. That way the test fails if the token is dropped back to empty after LoginStatus.RestoreLogin. The third-party WeChat login path probably deserves a similar look later.